Loading a playback script keeps the save-storage container open for the whole load: while the path is resolved, the tutorial settings are applied, and every line of the script file is read and filtered. The container is only needed to learn where the file lives. Holding it longer than that can get in the way of other code that wants to open storage during or right after playback setup. Please release the container as soon as the script's path is known. Playback must keep its current behaviour otherwise, including the "Playback file does not exist" error.

Right now `Playback` wraps nearly its whole body in a `using` block on the container from `storageDevice.OpenContainer(StaticHub.containerName)`. Inside that block it builds `currentFullpath` from `container.Path` and the filename, forces a "txt" extension, and checks that the file exists. It then sets `StaticHub.tutorialPlaybackMaxWaves` (999 when `maxWaves` is null) and `tutorialIsActive`. Last, it fills `scriptBook_Text` by reading the file with a `StreamReader`. The container stays open through all of it, and through the exception thrown for a missing file.

The only thing the container provides is `container.Path`. Everything after that works on an ordinary filesystem path with `File.Exists` and `StreamReader`. So I want to open the container, compute the full path, and dispose it right away. Storage containers are probably a resource that other code wants to open too, so holding one during unrelated file I/O is the likely reason for trouble. I'm disposing explicitly instead of keeping a `using` block that only covers the two path lines. Both release the container on the normal path. The explicit call lets the rest of the method drop one nesting level, with no second block to read through. The trade-off is that if `Path.Combine` or `ChangeExtension` throws, for example on an invalid filename, the container is not disposed on that path. A narrow `using` or a `try/finally` would cover that, so I should weigh whether it matters here.

The rest stays the same in behaviour. The existence check still throws "Playback file does not exist", now after the container is closed. The tutorial flags are set the same way. The array is still fixed at 10000 entries, so a script with more kept lines still throws `IndexOutOfRangeException`. Blank lines and lines starting with "//" after trimming are still skipped, and unused slots stay null to mark the end of the script. No callers need to change, because the signature is the same.

A test should pin down three things. A missing file still raises the same error. A valid script yields the same `scriptBook_Text` contents, with comments and blanks dropped and null after the last step. The storage container can be opened again right after `Playback` returns or throws for a missing file.